The project needs a view-model screen named VendorCommunication, for sending a letter or e-mail to one vendor or to a list of vendors. That name is already used by the model class of the same name. Existing calls to the model's shared methods must keep reaching the model, not the new screen.

Today the shared calls on VendorCommunication all bind to the model class. These are EmailVendorCommunication, PrintVendorCommunication, GetCommunicationTemplatesByType, GetPDFFromDocumentGenerationDataService and GetVendorCommunication. In this file, EmailVendorCommunicationType.SendCommunication and PrintVendorCommunicationType.SendCommunication pass the payload's template and subject straight to them, and the email one also its address. Once a view-model class called VendorCommunication exists in the view-model namespace, the bare name resolves to that class first. These calls then stop compiling, because the screen has no such shared members.

I want to keep the screen's name, since callers construct it by that name. So instead of renaming either class, I qualify every model use as Model.VendorCommunication. That covers the individual popup, the price-survey overpayment letters, VendorCommunicationStatusUpdate's field and constructor type, and VendorFolder. Its Partial companion adds a shared GetPrintDialog, and that also has to stay clear of the model's members. Any remaining unqualified uses in other files still need a look. A test should confirm that both delivery types still reach the model's email and print routines with the payload's own values.